When the IRC socket drops because the server goes away for a moment, the client reconnects badly. Attempts that get refused pile up, and it can sign in and join more than once. It should come back after an outage with a single sign-in and exactly one JOIN. A disconnect the user asks for must still keep it stopped.

Today Ws_OnClose handles a close nobody asked for (!ws.IsAlive && !forceClosing) right inside the handler. It calls CreateWSSession(serverAddr), WSConnect() and then IRCConnect() with no check that the socket actually opened. While the server is still down, the refused connect probably fires the close handler again on the new socket before the first handler returns. So the handlers nest, each one calls IRCConnect, and once the server is back I can get several sign-ins and duplicate JOINs. I could keep the work synchronous and only guard IRCConnect with ws.IsAlive, but the nesting would stay. Instead I move the reconnect onto Task.Run after a one-second Task.Delay, so the close handler returns first and each retry starts fresh. After WSConnect I call IRCConnect only if ws.IsAlive.

The handler still clears forceClosing on its way out, right after scheduling the task. So if forceClosing is set when the delay ends, it probably means WSDisconnect was called during the wait. In that case I clear the flag and return without reconnecting. A test should drop the sockets for a second, wait for the JOIN that follows, then wait a bit longer and check that the JOIN count is exactly two.